In the two places where a measured distance between two picked points is computed, the arithmetic is buried under redundant double casts: the coordinate differences, the sum of squares and the square root are each cast to double even though every value involved already is one. This makes the plain 2D distance formula harder to read and review. Clean up those expressions so the intent is obvious, without changing the numbers produced or the labels drawn.

Both blocks take two points as double arrays (prompt1 and prompt2 in the first, pt and prompt2 in the second), take the absolute x and y differences, and compute the square root of dx squared plus dy squared, passing the result to RoundToMultiple with 5. The point arrays are double[], Math.Abs on a double returns double, Math.Sqrt returns double, and dx and dy are declared double, so each explicit (double) cast is a no-op. That is the whole problem: noise, not a bug. I'll drop the casts and leave the expression shape, the rounding call, the list.Add of number.ToString() and the DrawLabelBetweenPoints call unchanged, so the labels and the list contents come out identical.

I considered pulling the duplicated distance computation into a shared helper, since both blocks repeat it, but that widens the change beyond readability of the expressions themselves; keeping it local keeps the edit trivially verifiable. I'll keep Math.Abs even though squaring makes it redundant, so as not to alter anything that looks deliberate. z is still ignored, as the comment states. A test should pin down that (0,0) to (3,4) still yields 5 after rounding, and that a non-multiple distance still rounds the same way as before. Any other files touched alongside this should probably be checked for the same cast pattern.